In BooleanSwitcher, the loop that drives each linked target stores its result in a local called `flag`. The name says nothing about what the value means, so the mode switch is harder to read. Give it a descriptive name and leave behaviour exactly as it is.

The loop walks `Targets` and skips any element whose link is not valid. For each linked element it computes a bool from `ActivationMode` and `ActiveIndex`. AtIndexOnly uses equality, AllButIndex inequality, IndexAndBefore `<=` and IndexAndAfter `>=`. Any other mode falls to the default and yields false. The result goes to `element.Target.Value`. The local is only named `flag`, and that hides what it stands for: whether this target should be on. I'll rename it `isActive`. This matches the same pass over other components, where names like `val`, `obj` and `num` become `display`, `firstEye` and `channelCount`.

It is a pure rename, so every comparison and the default false branch must stay exactly as they are, along with its comment. The valid-link check stays too. Nothing outside the method refers to the local. An existing test, if there is one, should still pass unchanged. A test worth having would cover each mode at, before and after the index, plus an unrecognised mode that turns targets off.